While a report's details window is open, closing the report list window, or starting a new project or opening an existing one (which closes all windows), can lose the report's unsaved edits. Closing the list, or all windows, should first close the open report so its edits are saved. If the report fails its validity check, the report and the list should both stay open so the user can fix it instead of losing work.

FrmWork opens FrmRptDetails as a sibling MDI child and hooks that window's FormClosed to SaveRpt. SaveRpt writes through FrmWork's own tables. When the list closes, or the MDI parent closes every child, nothing makes the report close first. The list can probably be torn down before the report's FormClosed runs, so the edits never reach the saved data. I'll have FrmWork's FormClosing close the report it opened, then cancel its own close if the report is still alive (`e.Cancel |= !frm.IsDisposed`). A report whose CheckValidRpt fails cancels its own closing, and that blocks the list as well. I prefer this to saving from FrmWork directly because it keeps the existing validation and save path. Relying on the order in which children close is not something I can control.

Two side effects need guards. The report list's SelectionChanged can fire while its grids release their views during dispose, so ShowDefects should run only when the form is not Disposing. Mono's Application.Exit can raise FrmRptDetails_FormClosing again on a form already closed and disposed, so that handler should return early when IsDisposed. I should also check that closing a report that was already closed earlier is harmless, because the hook stays attached. The test should open FrmWork under an MDI parent, add a report, open it for editing and set 시공자. A close should then fail on an invalid report, with the message answered, and leave both forms open. After 관로번호 is filled, CloseAllMdiChild should dispose both, and the saved 보고서정보 row should hold both values.